The upload and download workers in the file transfer client report failure to the completion callback inconsistently. A failed transfer can fire the "failed" callback once per retry, or not at all, for example when the local file is missing or the server refuses the upload. Callers that count or react to failures get wrong results. Each failed transfer should report failure exactly once.

Right now `UploadFileWorker` returns false straight from inside the lock when the local file does not exist, so `transferComplete` never hears about it. Its catch block calls `transferComplete.BeginInvoke(..., false, ...)` and then continues the retry loop, so a transfer that fails on several tries reports failure several times. When the server answers without `WaitAndTryAgain`, the code only breaks out of the inner wait loop, and that refusal probably goes unreported too. `DownloadFileWorker` has the same problem from the other side: it invokes the callback at the bottom of every iteration of the tries loop.

I want one place per worker that reports failure: just before the final `return false`, after the retry loop ends. For the missing local file, a `break` inside the lock leaves the for loop and lands on that single report. For a server refusal, I throw an `IOException`. That sends it through the existing catch, which already logs through `ClientWarningManager` and resets progress, and it is then retried like any other failure instead of slipping out unreported. The success paths are untouched. A test should drive three failure cases: an upload the server refuses because the target is a folder, an upload of a local file that does not exist, and a download to a local path under an existing file. It should wait for the asynchronous callbacks and assert that exactly three failures were counted, one per transfer.